The prefabs this host loads carry nothing beyond their names, so the game only runs because its own code and tests patch them on the spot. PVELevelManager calls GetComponent to conjure the battle screen's controllers, StorePageLS sets each store cell's type, AchievementPopPage loads its table's cell prefab, and the battle tests bolt agents, weapon managers and a head hit box onto the soldier and bot, then arm the player. I want what each prefab holds declared once, on the host side, so game code reads as written, tests stop patching, and more screens, such as pause settings and skills, become testable.

Right now Program starts the server, installs SceneRoots so the engine knows which objects each scene holds, and loads the boot scene. Nothing tells the engine what a loaded prefab contains. So every place that depends on a prefab's contents works around it. PVELevelManager calls GetComponent on BattleUI_PVE and AnimatorManager only to make PVEUIManager, HeartChanged, HeartCD and GameRoutineAnimation exist. StorePageLS sets _thistype to Dimond or Gift, and the comments admit the prefab would do that. AchievementPopPage assigns cellPrefab. BattleTests.EnterBattle adds BotAgent, AIPlayer, PVEWeaponManager, ActionController and a Head hitbox, and then arms the player itself.

Those workarounds sit in the wrong place. They put host knowledge into game sources and test setup, and each new screen would need more of them. Scenes already have a declarative table next to BootScene and StageScene, so I'll give prefabs the same treatment. The plan is a static dictionary that maps a prefab name, or a script class, to a list of parts, handed to the engine next to SceneRoots before LoadScene. A class key applies to every object carrying that script. PageBase uses this so every page gets a PageExit animation that ends in PageBaseExitEnd. Since a prefab's root script is found by name, ignoring case, the table lists only what goes beyond that. Level content, art and text stay out on purpose: the table holds only what the code needs in order to run.

The part kinds come from what the code actually touches. Some arrays need sizes, such as ChapterName, msc, _sign7items and the WeaponPartInfoPage arrays. Some need named children, like BattleControl's positions P1 to P3 and LoadingPage's item entries, which are named by PurchaseItem ids. Some fields point at nested paths, such as MoneyText or RedNumber. Some children are hidden until shown, like the win, pause and lose pages, Settingpage and _permissionPopView. Others are extra scripts on children, or values wired into fields. The crosshairs get one of each CrosshairType, and CS is probably resolved by name. The soldier's head goes on layer 8, because that is the layer shots test. Every weapon entry carries Weapon_Snipe, since every gun is a sniper rifle.

Some edge cases need care. Carries must not duplicate a component that the root-by-name rule already adds. Hidden has to run after Carries: PausePage carries a SettingPage on Settingpage and then hides it, so the wiring order inside one entry matters. Wired on a field versus on a GameObject property such as layer probably needs the engine to tell the two apart. I still need to check how the engine resolves that.

Along with the table, the engine needs the matching hook: it has to apply these parts when a prefab loads. That lives in another file. The patches in PVELevelManager, StorePageLS and AchievementPopPage go away. EnterBattle reduces to booting, choosing stage 10101 and loading its scene. Dropping the manual arming means the player's primary weapon has to come from game code, which probably changes elsewhere. I should confirm that before relying on it.

The tests should pin down that a battle enters with no test-side patching and the local player is armed. Pausing should set timeScale to 0 and also freeze the indicator's timmer text across several seconds of running. Holding breath should give a timeScale of 0.1. The pause page's settings button should reveal the hidden SettingPage, and its music switch should flip the stored music state from 1 to 0. On stage 10103, the Stoic skill in slot P2 should fill the bullet-time gauge so that btvlueshow[2] shows. After that, opening bullet time should hide the SniperSlider until its animation finishes.